Force unloaded sources resolve the gamestate directory through a static ProfilePaths reference. Other code has moved to reaching profile paths through the shared Get accessor, so this static call needs to go. The unloaded source should locate its blueprint files through that shared accessor so that path resolution has one source of truth.

ForceUnloadedSource builds a blueprint file saver in two places. GetBlueprint loads by ExternalIndex, and the exists check sets _exists lazily behind _existsCheck. Both pass ProfilePaths.GamestateDir().ToString() as the directory, called statically. The rest of the project is probably moving ProfilePaths behind the Get service locator, so this direct static use either stops compiling or bypasses whatever instance the locator supplies, such as a swapped profile or a test double. The smallest fix is to route both calls through Get.ProfilePaths and leave the saver construction and the Load and Exists behaviour alone. Caching the directory in a field would be an option, but it could go stale if the active profile changes, and a lazy lookup keeps the current timing.

Other users of the static ProfilePaths still need checking so they migrate the same way. A test should set a fake ProfilePaths on Get and confirm that both GetBlueprint and the exists check read from its gamestate directory.